When the localization report fails partway through, for example because SourcePath is null or there is no first localization point, the failure is swallowed silently. The caller gets back a truncated report that looks complete. Instead, write failures should reach the caller so that a partial report is never mistaken for a whole one and the failure can be reported or handled.

WriteLocalizationReport wraps its whole body in a try with an empty catch. Any exception inside stops the write at that point, and execution returns as if nothing went wrong. The comments say two likely failure points are the unchecked AppState.LocalizationService.SourcePath dereference and FirstPoints.Points[0] in the survey-mode branch. Lines already handed to the StreamWriter stay there either way, so the caller ends up with a short file and no signal. I could add null checks at each known spot, but that only covers the failures I can predict and still hides the rest. Rethrowing from the catch with a bare throw passes every failure on and keeps the original stack trace. Removing the try entirely would behave the same, but keeping the catch with a rethrow is the smallest, most visible change to intent. The comments that describe the swallowing also need rewording so they describe propagation instead.

Callers of this method probably assumed it never throws. I still need to check each call site to see whether it should catch, tell the user, and perhaps discard or mark the partial file. Partial output is not rolled back, and that stays true. A test should pin down two things. First, a null SourcePath, or an empty FirstPoints in the matching survey mode, makes the method throw the original exception type to the caller instead of returning normally. Second, the lines written before the failure are still present in the writer.